The three online-tracking tests in the MotorDepot test class each repeat the same scaffolding. They log in as admin, open the module from the main menu and switch to the Онлайн tab. Two of them also hook a poll counter onto the online controller's DrawVehicles event, and all three end with the same cleanup of online rows, zone points and open forms. The copies have already started to drift: one test does not count polls at all, and the other two hook the counter at different moments. The tests should share one way of reaching the tab and counting polls, with cleanup guaranteed, and keep checking exactly what they check now.

Each of the three tests repeats the same wrapper. It calls Db.Login("admin", "123"), keeps a nullable MainForm, and calls ModuleTests.OpenFromMainMenu followed by Ui.Tab(md, "Онлайн"). A finally block then deletes online rows for Mobitel_ID 5000–5099 and the points of zones named 'md-%', runs Ui.CloseAll<MainMD>() and closes the main form. The second and third tests also declare a local int polls and a VoidHandler lambda, fetch the OnlineController singleton, subscribe in the middle of the test and unsubscribe in finally. The delete statement is copied word for word three times, so a change to the test data range would have to be made in three places.

I will move all of this into one private static helper. It takes the test body as an Action<MainMD> and owns login, opening the module, switching to the tab, the poll subscription and the finally block. A lambda-taking helper fits better than an xUnit fixture or a constructor/Dispose pair. The tests run their Online(...) data inserts before the UI opens, and that setup differs per test. A wrapper keeps the existing order: insert data, then open the tab. The other change in this pass does the same kind of thing for the settings tests with a small vehiclesPage helper, so the style stays consistent.

The subtle part is the poll counter. A lambda passed to the helper cannot easily share a local counter with the handler the helper subscribes, so the counter becomes a static field, polls, incremented by a static CountPoll method. The helper subscribes it before opening the module and unsubscribes it in finally. Because the field is never reset, it carries counts from earlier tests and from polls earlier in the same test. No wait may assume it starts at zero. Every wait on polls therefore becomes a snapshot followed by polls > seen.

In the second test the old code subscribed right after TimeEnter appeared and waited for polls > 0. Taking seen at that same point and waiting for polls > seen means the same thing: at least one DrawVehicles fires after the entry is seen. The later wait, after TimeExit, already used a snapshot and now only reassigns seen. In the third test the old code subscribed between Stop and Start. I take the snapshot at that same point, so the wait still means a poll of the restarted run has finished before TimeExit is asserted to be DBNull. Stop probably ends polling, so no leftover poll from the first run should bump the counter after the snapshot, but that is worth confirming in OnlineController. The first test gains a subscription it never reads, which is harmless.

Cleanup keeps its order: unsubscribe first, so a late poll does not touch the field during teardown, then the deletes, then closing MainMD and the main form. Because main is assigned through the out parameter inside the helper's try, a failure in OpenFromMainMenu still leaves it null and skips the Close. The field is private to this class, and xUnit runs tests of one class one after another by default, so sharing it across the three tests does not cause races.

No production code changes, so the tests themselves are the check. All three must still pass with the same assertions: the order tracked on the map and the 'Движение без заказа' log, the distances to and inside the object, and the Стоп/Старт sequence producing exactly "Въезд в объект,Выезд из объекта". The online and zone-point tables should also be left empty afterwards.